The barcode UI test suite has no check that opening the BarcodeCC_UI dialog and pressing OK without touching anything keeps the stored code type and display colour. A regression there would silently reset a user's saved settings, so a covering test is wanted.

The existing tests in this class drive the BarcodeCC_UI form through ItemUIRun with the sample data. The detect test, for example, checks read codes and measurement errors, but none of the tests pins down the round trip of stored settings. If the dialog overwrote codeType or dispColor with defaults on OK, nothing would catch it. I want non-default values, so I write "4" and "1" into the data store for Unit and save before the form opens. Default values could pass even if the load or write-back were broken.

Inside the run, I first assert that cmbCodeType shows index 4 and cmbDispColor shows index 1, which proves the values are loaded. Then I click btnOK and compare the file values afterwards as one array. That way a failure reports both fields together. It only adds a test, so no production code needs to change unless this test exposes a bug.